For head-office users (SType -1 or 2), opening the order form shows the "总部不能使用此功能" warning and then tries to close the form from inside its constructor. The form should close cleanly once it starts up instead. Separately, when cost editing and price limiting are disabled, the display checkbox should also end up unchecked, so the UI state is consistent.

Right now the constructor calls this.Close() for head-office users straight after showing the warning. Calling Close() before the form has been shown does not stop the constructor, and closing a form that is still being built is unreliable in WinForms. It can throw, or dispose the form, and the caller then shows the form anyway. I'll keep the warning in the constructor but subscribe a handler to Load that calls Close(), so the close happens once the form exists. I'm not throwing or returning early, because the later code, including the second SType check, expects the constructor to run to the end. The comments get updated to say the close is deferred rather than ignored. The rest of the constructor still loads payments, cost rules and goods types for these users before the form closes.

In the branch that sets bIsEnableCost and bIsPriceLimit to false, I also clear cbDisplay.Checked. That way the display option can't stay ticked while cost display is disabled. Tests should check two things: a head-office user sees the warning and the form closes on Load without an exception, and cbDisplay is unchecked in that branch.